When the flashing tool fails and prints its JSON error line, the burner reports the wrong result code, probably on the Unicore path. The tool's negative error code, such as a missing serial port, should map to the matching burner code and message so callers see the real cause.

When output contains both "{\"ErrorCode\":" and "\"ErrorMsg\":", the handler takes the first comma field, strips everything but digits with Regex.Replace, and passes the positive number to GetMsgCode. The comment says GetMsgCode restores the sign, but the wrong result code suggests it probably maps the tool's negative codes and receives a positive value instead, so the lookup misses. I'll negate the parsed value at the call site rather than change GetMsgCode, because GetMsgCode may have other callers that already pass signed values, which still needs a look. I'll also fix the comment so it says the sign is restored here.

This relies on the tool only reporting negative codes, as the comment says. Any positive code would now come out negative, and zero is unaffected. The shared failure test should gain a Unicore case, run against COM41, that expects SerialPortCode.SerialPortNoExist. Its Message must match InfoCodeDescription for that code, and MessageDetail must not be empty.